The endless-mode result reward is too low. The kill multiplier is meant to round up per started block of 20 kills. Instead it rounds down, so 45 kills pay 900 rather than 1350, and fewer than 20 kills pay nothing. Players are shortchanged and should get the rounded-up amount.

In WinEndLessResult the multiplier is computed as 10 times Mathf.CeilToInt of Total_des_count / 20. Total_des_count is probably an int, since the existing comment already calls this integer division. That means the quotient is truncated before CeilToInt sees it, and the ceiling does nothing. The result is floor behaviour: 45 kills give t = 20 and a reward of 900, and anything under 20 kills gives 0. The fix is to divide by 20f, so the ceiling works on 2.25 and yields 3. That gives t = 30 and a reward of 1350. I am keeping CeilToInt rather than switching to Floor, because rounding up is the intent. I will also rewrite the misleading comment. Exactly 20 kills still gives 1, and 0 kills still gives 0.

The same truncation sits in WinResultView, where Mathf.Ceil wraps Total_des_count / 20. It needs the same 20f divisor, or the two reward screens will disagree. The endless test should set 45 kills. It should then assert that the popup shows 1350 and that the coin balance rises by 1350 times the claim multiplier.